The level package window has three problems. If extracting fails, for example because the target folder already holds files with the same names, the package is left renamed with an extra ".zip" on the end. Embed Files and Delete storyboard can still be pressed during a direct edit and disturb the temp folder that holds the edit. Embedding a file whose name is already in the package throws instead of replacing it.

To extract, the code renames pFile to pFile + ".zip", calls ZipFile.ExtractToDirectory and then renames it back. When the extract throws, which it does if the target already has files with those names, the rename back never runs, so the user's package stays as ".zip". I'll wrap the extract in try and move the rename back into finally. The exception still reaches the caller, and the package gets its name back either way. I'm not catching it and showing a message here, because that is a separate decision. The direct-edit toggle holds its working copy in GetTempDir(). Embed Files and Delete storyboard reuse that same folder, so pressing them mid-edit would tangle the two operations. The simplest guard is to disable lollipopButton5 and lollipopButton6 when editMode starts and enable them again when editing finishes.

For embedding, File.Copy throws if the name already exists, so I'll pass overwrite as true. That lets a chosen file replace the packaged one, which is what a user picking a new music.mp3 wants. Tests should cover three things. Extracting twice into the same folder throws an IOException, and the package keeps its original name. Both buttons are disabled during an edit and enabled after it. Embedding a same-named file replaces its contents without adding a duplicate entry.